When Stop is clicked while a start toggle (Start+ or Start−) is pushed, the toolbar button pops back up but the robot still sees that start key held down. The toolbar and the robot should agree. Stopping should really release the held start key on the robot before the stop is sent.

Today OnStopButtonClick checks toolBarButtonStartPlus.Pushed and toolBarButtonStartMinus.Pushed and clears them. It then goes on to the stop itself. It only changes the toolbar's visual state. The KCP keys behind those toggles were pressed through robot.Kcp.Keys and are never released. The robot probably keeps treating StartPlus or StartMinus as held after the stop. The fix is to send the release, StartPlus(true) or StartMinus(true), inside the same branch that clears the Pushed flag. That way a release goes out only for a key that is actually down, and no stray release is sent for an idle key. The release has to come before the Stop press, so the key order is "start released", then Stop pressed, then Stop released.

The existing test asserts only that the StartPlus button is no longer pushed and the Stop press/release output. It needs to also expect "KCP key StartPlus released" first in the console output, and check that keys.StartPlusPressed is false afterwards. A similar case for StartMinus would be worth covering too.